The controller hand item's wobble effect has its idle width and height written as a bare 64, separate from the item's defined size. If that size is ever changed, the wobble would keep snapping the hand back to 64. The wobble should always settle at the item's actual size.

Right now, when the controller path sets up _HandItem, it adds two "wobble" EaseEaseEffects, one for Width and one for Height. Each starts at 64, pulses toward 128 over FADE_IN_TIME, and ends at 64. The start and end values are repeated literals. They only agree with the hand's resting size by coincidence. The marker view has the same pattern, and its comment already says 64 matches SIZE, so the intent is clearly for these values to follow the size constant.

I'll switch the three 64s in each effect to SIZE and leave the 128 peak, FADE_IN_TIME and the 0.5f factor alone. I still need to check that SIZE is defined in this class and equals 64, so that behaviour doesn't change. The related views get the same treatment for consistency. A test should confirm that, after a wobble finishes, the hand's Width and Height equal SIZE and that the peak is still 128.